The dialog buttons (OK, Cancel and similar) across the NorteVel forms still draw with the default system visual style. They look out of place against a darker application theme. They should appear as dark-gray buttons with white text, consistently on every dialog.

In this form's designer code, btnOK and btnCancel set UseVisualStyleBackColor to true. That makes WinForms ignore any BackColor and paint the themed system button instead. A background color therefore can't take effect until that flag is false. So for each button I set BackColor to Color.FromArgb(64, 64, 64) and ForeColor to Color.White, and turn UseVisualStyleBackColor off. White text keeps the label readable on the dark fill. Size, TabIndex and Text stay as they are.

A shared base form or a runtime theming pass would cut down the repetition, and the designer code points that way. But setting the properties directly in each designer file keeps them visible and editable in the Visual Studio designer. For that reason I repeat the same three lines in every dialog, including buttons like Retry, Move, Teach and Close. Anything to check afterward is visual: each dialog's buttons show the dark fill and white text, and the text stays legible when a button is disabled.